The spider's joint loosens correctly the first time the poop spawner starts retracting. After that it never becomes strong again, so it stays breakable for the rest of the session. The joint should weaken whenever a retraction is running and firm up again once the retraction ends.

In FixedUpdate, both branches test `_joint.breakForce > 10_000f`. A fresh joint has infinite break force, so the first retraction calls WeakenJoint. That drops the force below the threshold, and from then on neither branch can match. The joint stays weak for good. The second branch can also call StrengthenJoint while the joint is already at infinite force, which does nothing useful. The cause is a copy-paste slip: the strengthen branch should check for a weakened joint, `breakForce <= 10_000f`, while no retraction runs.

Flipping that one comparison makes the two branches a small two-state toggle around the same threshold. That is simpler than adding a separate flag. I'll update the comment so it no longer says this fires only once. I still need to confirm that WeakenJoint sets a value below 10,000 and StrengthenJoint sets one above it, or the logic will oscillate. A test should run retraction on, off, on, and check that the break force goes from infinite to weak, back to strong, then weak again.